The event-sink code for the thumbnail view's events is hard to read and maintain. Locals are named tmp and tmp0 for no clear reason. Casts convert values to the type they already have. The InvalidImageEvent handler takes parameters called text and flag, which say nothing about what the control passes. I want this file, and the matching sink code for the other controls, to read clearly, with names that say what each value is. Event subscription, unsubscription and dispatch must behave exactly as they do now, because every control's events go through this code.

The file manages connection-point subscriptions for the thumbnail view's event interface. Init runs lazily on the first add, and again on the first add after the list has been emptied and reset. It builds the interface id from a byte array and asks m_ConnectionPointContainer.FindConnectionPoint for the matching point. It stores that point in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. Each add_ method creates a _IHPThumbnailViewEvents_SinkHelper, calls Advise, stores the returned cookie in m_dwCookie, sets the delegate for that one event and appends the helper. Each remove_ method walks the list, finds a helper whose delegate is non-null and equals the handler, removes it from the list, then calls Unadvise with its cookie.

None of that logic is wrong. The problem is how it reads. In Init the out parameter is tmp and the id is tmp0, declared with a default value and then assigned on a separate line. After FindConnectionPoint, tmp is cast to UCOMIConnectionPoint, which is already its declared type. In every add method the Advise cookie lands in a variable called tmp. In every remove method the stored delegate is cast to System.Delegate before Equals is called. Equals is virtual, so the cast does not change which override runs. The InvalidImageEvent method takes text and flag, and its doc comment repeats those vague words.

I will rename rather than restructure. In Init the out variable becomes connectionPoint, and the Guid is declared and initialised in one statement as iid, so the pointless default assignment goes away. In each add method tmp becomes cookie, which is what Advise hands back and what ends up in m_dwCookie. The identity casts go away in both places. I considered folding the nine near-identical add/remove pairs into one helper. That would change the shape of every accessor, though. The existing comments document careful ordering: Advise before storing, delegate set after Advise, RemoveAt before Unadvise. A shared routine would make that ordering easy to disturb. Keeping each accessor's structure intact keeps the documented behaviour exactly where it is.

For InvalidImageEvent I will name the parameters imageFilePath and isMissingFile and update the doc comment to speak of a path. I should check those names against the event interface's declaration for that DispId, since the flag's meaning is my reading rather than something stated here. The method is probably invoked through dispatch, where parameter names do not matter. Still, any managed caller using named arguments would need updating, so I will search for callers. The same kind of cleanup belongs in the sibling sink files. There, the cast of pCP to its own connection-point type should go. The numeric TypeLibType arguments should become TypeLibTypeFlags values that say what they mean. Countchanged's StopCount parameter should become printCount.

The edge cases to protect are the ones the comments spell out. A handler added twice fires twice and needs two removes. A null or never-added handler matches nothing in remove. A failing FindConnectionPoint in Init throws before anything is advised. A failing Advise leaves no helper in the list without a cookie. Dropping the Delegate cast must not change equality. Delegate.Equals still compares target and method, so a different delegate instance for the same method still matches.

A test should subscribe one handler twice and confirm that two helpers get advised and that two removes are needed to clear them. It should remove a null and a never-added handler and confirm that the list and the advisories stay unchanged. It should empty the list and add again, so that Init runs a second time and fetches a fresh connection point. With a fake connection point, it can also check that the cookie passed to Unadvise is the one Advise returned.